Under Mono, saving a resume with the print button (and the other path that reopens the resume screen for the same staff member) never brings the fresh screen up again, so the user cannot see the rows that were just saved. The reopened screen should appear the way it does on .NET.

Right now both places in frmAddResume that reopen the screen do the same thing. They create a new frmAddResume, set StaffCDInfo from txtStaffCD.Text, call Me.Dispose(), and only then call Menu.ShowDialog(). One place is the DefaultValuesNeeded handler. The other is the branch taken after the save prompt is accepted when printing. On .NET the new dialog still shows. Under Mono a modal dialog opened from a form that is already disposed does not appear, so the reload of the saved data is lost. The fix is to call ShowDialog first and dispose this screen after it returns, with a short comment saying why. The other order might look neater, but it is the one Mono cannot handle. The cost is that the old form stays alive under the modal one until it closes, which should be harmless.

A test should go through the staff screen into the resume and add a row. It should then press print, accept "Yes", go through the print-option and resume-print screens to the viewer, and check that a new frmAddResume shows the saved row.